The layer legend code is hard to read and maintain because several members carry meaningless names. These include the section stored in the legend render state, the project's lookup of layers by name, a legend item's line height, and the legend control's canvas, image list, option check and viewer reference. The names say nothing about what the members hold or do. Give them descriptive names across the legend code so readers can follow the drawing and hit-testing logic. Behaviour must not change.

Right now, in this file, `LegendRenderState` stores its vector section in a field called `CmF0tXNSe`. The project lookup class has a method with that same name, and it returns the first layer whose name matches case-insensitively. `LegendItem` keeps its row height in `UU7h6OO0t`, which the constructor sets to `SAMPLE + 2` and which `fsc` uses to centre the caption vertically. `fsc` draws through `FNode.Legend.eOTc64t9P`. Reusing one opaque name for both a field and an unrelated method makes it especially confusing.

I'll rename them to match what they are: `Section`, `LayerByName`, `LineHeight`, and `LegendCanvas` on the control side. This is purely a rename. Adding wrapper properties under new names while keeping the old members would leave the noise in place, so I'm not doing that. The control itself also needs `FA1ZLagIN` → `GIS_Viewer`, `qs1sQ1ERL` → `BoxImages`, `GZRicK92I` → `HasOption`, `wWW6RBZ9C` → `BoxImageHeight`, `hbRo1C1yd` → `BoxCaptionGap`, `PGbFNrZ6O` → `MovingSublayer`, `pgG9PQBEZ` → `DragImage` and `P1CufGOop` → `ActionRowLeft`. Every caller has to follow, including the layer-resolution loop, the expand/active/move handling, the chart-item builder and the hit-rectangle code. Comments that mention the old names need updating too.

`GIS_Viewer` is a public field, so outside code that uses `FA1ZLagIN` will break. That probably needs a check. Members I can't yet name with confidence, such as `fsc`, `fri`, `frf` and `rQZlCkCov`, keep their names for now. Since behaviour is meant to stay identical, the tests should pin down three things. Layer lookup by name stays case-insensitive. The row height stays `SAMPLE + 2`. Expand and active hit rectangles and legend rendering stay pixel-identical.